The PDF report writers track whether a section has already been written with a local flag whose name says the opposite of what it holds: `firstGender` is false for the first section and true afterwards. The name should match its meaning and be consistent across these reports, with output unchanged.

Today `firstGender` starts false. It is passed into `WriteGenderBests` for the women section and becomes true once that section is written. The men section then receives it, so the men start on a new page only when a women section came before them. The comment above the flag already explains this, and the name works against it. The per-race report has the same problem with `first`, which needs a "Despite its name" comment to excuse it. I am giving both flags the same name, `reportHeader`, so they read alike, and I am dropping the apology from the race report's comment.

This is only a rename. The conditions, the order of the calls and the values passed stay the same. If there are no ladies, the men still receive false, as before. I should still check what the third parameter of `WriteGenderBests` is called, because it probably has the same naming problem. A test should confirm that page breaks are unchanged in three cases: women and men together, men only, and several races.